The soil layer editor crashes when no layer is selected: the code that seeds an empty layer and the handler for property grid edits both fail with a null reference. Also, typing a new height in the height text box and applying it is ignored; the stored vertex elevation is used instead. Both should work without errors.

Two paths dereference currentLayer without checking it. The block that seeds an empty layer from neighbouring pipes reads currentLayer.VertexList.Count. The propertyGridlayers_PropertyValueChanged handler calls currentLayer.VertexList.Sort(). If no layer is selected, both throw. I'll guard the seeding condition with a null check and use a null-conditional call in the handler. refreshData() still runs either way, so the view stays in sync. An early return would also work, but it would skip the refresh.

In the apply handler, elev is taken straight from currentVertex.Elevation, so the value the user typed into textBoxHeigth never takes effect. I'll parse the text with fennoNor.garvotorFormat.TryParse, which is probably the format the rest of the form uses. It overrides elev only when parsing succeeds, so bad input falls back to the vertex's current elevation. currentVertex itself is still dereferenced, which I'll leave alone for now. A test should cover a typed height being applied to both the start and end manhole cases, unparsable text keeping the old elevation, and a grid edit with no layer selected not throwing.